An errand parameter such as a promo action's $MINDPROMO loses its value when it is copied by setting its text, then its number, then its date. The number or date view of a text value reads null, and assigning that null wipes the Expression that was just set. A text, a number or a date copied this way should come through unchanged, so new promo categories keep their values.

RErrandParameter keeps one value as the text of Expression and offers ExpressionNumber and ExpressionDate as views over it. A number or date is written in invariant form and read back, and text that does not parse reads as null. Each setter now writes Expression unconditionally, so assigning null always clears it. When a caller copies all three views in turn, a text value turns into null through the number setter. A number is lost the same way through the date setter, since its date view is null.

I want a null assignment to clear only a value of that kind. Each setter should change Expression when the new value has a value, or when the property's current view has one. Otherwise it leaves Expression alone and still raises the property change. Clearing a date that is really held still empties the parameter. So the existing test should clear ExpressionDate after a date, because clearing ExpressionNumber no longer empties a date. A new test should copy a text, a number and a date through all three views and check that Expression stays equal. The class summary should also state the new rule.